The comment above the chase-mode assignment in the enemy movement script says the mode becomes Front when the target is ahead. The code actually picks GeneralEnemy.MoveMode.Right. The comment should name the mode the code really uses, so readers aren't misled when tuning chase behaviour.

Once isSearchForTarget is set, which happens when the absolute z gap between targetTF and myTF reaches MaxSearchTargetDistance, the chase branch sets curMoveMode from the sign of that gap. It picks MoveMode.Right when the target's z is greater and MoveMode.Left otherwise. The comment above it still says "Front", probably a leftover from an earlier naming of the modes. Anyone reading it would expect a Front value that this branch never assigns.

The fix is only to make the comment say Right, matching the ternary. I am not changing the enum or the assignment. The behaviour of the branch is what it should be, so renaming the mode or touching the logic would risk breaking other code that reads curMoveMode. Nothing else has to change, and there is nothing for a test to pin down beyond the existing behaviour, since only a comment changes.